The Login and AddOrder actions are marked [HttpGet] and return JSON, yet GET calls to them fail instead of returning data. Clients and tests need those calls to work. The internet-connectivity check is also fixed to one hard-coded address. It should be configurable, so it can point elsewhere in test or offline setups.

Login and AddOrder are [HttpGet] actions that answer with Json(...). MVC's default JsonRequestBehavior is DenyGet, so those GET calls throw instead of returning JSON. I could add JsonRequestBehavior.AllowGet at each return site, but there are several of them and new ones would hit the same problem. So I am overriding the protected Json overload in this controller to always pass AllowGet. That covers every Json call in the controller, including DeskList, which the new tests also call over GET. A test should call Home/Login and Home/AddOrder over GET and parse the JSON body.

The network check calls client.OpenRead on a hard-coded URL. I will read an appSettings key, CheckNetUrl, and keep the current URL as the fallback when the key is missing. Existing deployments then behave the same, and a test host can point the check at a local endpoint. The config entry itself still needs to be added where the tests need it.